Items bought from the in-game catalogue with currency are not reported the way other currency purchases are, so analytics undercount or split this spending. Every catalogue purchase, once paid, should be logged with the same events and fields as any other purchase made with currency.

Today this static reporting class only sends stage-related events through BI.Event, such as entities handled in the stage and the games count. A catalogue purchase has no reporting hook here. I could build a new BI.Event with its own dictionary, but then its event names and fields would drift from what the currency purchase button already logs. So I will call PurchaseWithCurrencyButton.LogPurchaseEvents directly and pass the item name, type, currency and price. I still need to confirm that it is accessible as a public static method and that the argument order is right. This also needs the Zaltarex.InAppPurchase and InAppPurchase.UI namespaces.

The catch is the balance argument. I mean to call this after the price has been deducted, so I pass CurrencyManager.GetBalance(currency) + price. This probably matches the balance-before-purchase that the button passes, but I should check that. If a caller invokes it before paying, the balance is overstated, so the doc comment says "once paid". The catalogue code must also call the new method. A test should deduct a price, report, and check that the logged balance equals the balance before the purchase and that the fields match the button's path.